The nine-ball respot probe does not wait until it has actually stopped moving. Its Update check always sees zero movement, so it can settle while balls still overlap the spot. This matters when several balls sit along the line. The probe should finish only once it has been still for a whole check interval, including on a second respot in the same game.

In Update I take oldpos as a local at the top of the frame and then, every 0.8 s of ElapsedFrame, compute Distance as transform.position minus oldpos. The probe only moves in OnTriggerStay, stepping 3 units in +z per overlapping frame. Nothing moves it between those two reads, so Distance is always zero. Whatever acts on Distance probably treats the probe as settled at the first check, even while it is still being pushed past a row of balls. The fix is to make oldpos a field and refresh it right after each Distance computation. Distance then means movement since the previous check. I don't move the position read into OnTriggerStay, because that would still compare within a single frame.

One edge case: the field starts at the zero vector, so the first check compares against the origin. That probably just adds one interval of delay. The field also keeps its value between respots, and I still need to confirm a second respot works. The test should place a ball further along the line so the probe moves across more than one check, with a longer wait. Then a second scratch with the nine should respot it again.